Drawing.GetDrawing only resolves a drawing by numeric id or by name or full name. A drawing's lookup key ("Drawing:" followed by a hex value) is treated as a name and finds nothing. GetDrawing should resolve such keys too, returning null when that drawing no longer exists.

Today GetDrawing returns null for an empty key. If the key parses as an integer, it asks NXIProject_GetDrawing on dqp() for that id. Otherwise it calls NXIProject_FindDrawing with the whole string. A lookup key therefore goes to the name search and comes back empty. I want to check for the "Drawing:" prefix with an ordinal comparison first and parse the remainder as hex into a long. Then I cast it to an NXIBase pointer and call NXIBase_IsAlive before wrapping it in a Drawing, because a key can outlive its drawing and a stale value must give null, not a dangling wrapper. This path does not go through dqp(), so unlike the id and name paths it is not limited to the active project. I should decide whether the summary should still say it is.

If a key has the prefix but the hex part does not parse, it falls through to the existing int and name lookup, which keeps names that merely start with "Drawing:" working. HexNumber rejects a "0x" prefix, so whatever produces these keys (probably a lookup-key accessor elsewhere) needs a look to confirm it writes bare hex. Tests should cover: a key built for a live drawing resolves to it, a key for a deleted drawing gives null, a malformed key falls back to the name lookup, and integer ids still resolve as before.